The IMU reports the wrong linear acceleration. At rest, z reads about −9.81 instead of the +9.81 upward specific force a real accelerometer gives. When the sensor updates less often than physics steps, forward acceleration is inflated. ROS consumers need physically correct readings at any update rate.

Right now, CollectAndSendIMUData takes the change in vehicleRigidbody.linearVelocity since the last sample and divides it by Time.fixedDeltaTime. But samples are only taken when timeSinceLastUpdate reaches the update interval, so the velocity change really spans that whole interval. At a 10 Hz rate the result is scaled by the interval divided by the physics step. The gravity sign is also wrong. Adding Physics.gravity gives a downward reading at rest, while an accelerometer measures acceleration minus gravity. So I subtract gravity and divide by timeSinceLastUpdate. Using fixedDeltaTime with a per-step sample would also work, but it would mean sampling every physics step and ignoring the update rate.

This has a knock-on effect. timeSinceLastUpdate is reset even when ROS is not connected, while previousVelocity presumably only updates inside CollectAndSendIMUData. Once the two refer to different spans, the first sample after reconnecting would pair an old velocity with a short interval. I move the reset inside the connected branch, after the send, so the divisor keeps matching the span since previousVelocity was stored. The divisor should be nonzero because the interval check presumably runs first, though that still needs a look.

The test should set updateRate to 10 and check that z is about +9.81 at rest. While driving, it should bound the peak forward reading, checking it is not inflated by the interval-to-step ratio.